The video-reward code that tracks how many rewarded videos are still needed to unlock car2, car3 and car4 keeps that count in a variable named `s`. Anyone reading the icon-display routine or the reward-counting routine has to work out what `s` means. The name should say what the value is: the number of videos left before a car unlocks. There is also a stray double semicolon after the car4 lookup. This is a readability cleanup only. The PlayerPrefs keys, defaults, icons, toasts and unlock flow must all behave exactly as they do now.

Two methods work on the same local. The first picks which video icon to show. It reads PlayerPrefs "car2" with a default of 5, then "car3" with 10, then "car4" with 15. It shows an icon named from the car number plus the remaining count, but only for the first car whose count is above zero and whose Globals flag (hasCar2, hasCar3, hasCar4) is false. The second runs after a video is watched. It lowers the relevant count by one and stores it. If the count reaches zero it shows a toast, sets the Globals flag, hides the car and shows the next car's starting icon ("310_icon" or "415_icon"). Otherwise it shows the decremented icon and returns, so one video counts toward only one car.

The problem is naming, not behaviour. `s` is reused for three different PlayerPrefs counts in each method, and expressions like `s - 1 == 0` and `"2" + (s - 1).ToString()` say nothing about intent. The value is plainly the number of videos still owed for that car, so I'll call it `videosLeft`. A name like `count` or `remaining` would also work, but `videosLeft` says both what is counted and which way it goes. While I'm on the car4 line of the icon method I'll also drop the redundant `;`, which is an empty statement and has no effect.

I considered going further: pulling the three near-identical blocks into one helper that takes the key, default, flag and toast text, or caching `videosLeft - 1` in its own local. The repeated blocks do suggest it. But that would change structure, and it risks subtly altering the early-return logic. The car4 branch has no return and no next icon, while car2 and car3 do. A rename keeps the review trivial and the behaviour provably identical, so I'll leave deduplication for a separate change.

Edge cases stay as they are because I change no expression. The comparisons `videosLeft > 0`, `videosLeft - 1 == 0` and `videosLeft - 1 > 0` keep the same operands. The fall-through from car2 to car3 still happens when the stored count is zero or the car is already owned. The icon strings still concatenate the same digits, so names like "25_icon" or "310_icon" come out unchanged. The comments about reaching zero and returning so one video counts once still describe the code accurately, so they can stay.

Nothing else should need to change. `s` is a local in both methods, so no other file can depend on it. I should still check the rest of the class for any other local called `s` in nearby methods, for consistency. I also need to make sure `videosLeft` doesn't shadow a field or another local in those method scopes.

For testing, the thing to pin down is that behaviour is unchanged. Starting from fresh PlayerPrefs, the icon method should show "25_icon". Successive reward calls should decrement car2 down to the unlock: the toast, hasCar2 true and "310_icon". After that, car3 counts down from 10 and car4 from 15. A test with the car4 count at 1 should check that the gray-car toast appears and hasCar4 is set. A test with hasCar2 already true but a positive "car2" value should check that car3 is processed instead.